The minigame UI subscribes to toggle messages when it awakens but never lets go. After the object is destroyed, the message bus keeps calling into it, and the current minigame keeps its progress callback. The UI should clean up both on destruction, avoiding leaks and calls on dead objects.

In Awake the component subscribes OnToggleUI to ToggleMinigameUIMessage on the IMessageBus from ServiceLocator, then deactivates itself. The subscription result is thrown away, so nothing can ever undo it. When the GameObject is destroyed, for example on a scene change, the bus still holds the delegate. A later toggle message would then call into a destroyed Unity object. The same applies to _currentGame.OnProgressChanged, which this class probably hooks when a game is shown: the game keeps a reference back to the dead UI.

I'll keep the token that Subscribe returns in a field, _toggleToken of type MessageSubscriptionToken, and add OnDestroy. It passes that token to Unsubscribe and, if _currentGame is not null, detaches OnProgressChanged. OnDestroy is the right hook rather than OnDisable, because Awake disables the object right away and toggling must keep working while it is hidden. It still needs checking whether ServiceLocator can already be torn down during application quit. A test should destroy the UI, publish a toggle message, and assert that no handler runs.